Several shared identifiers are misspelled, for example `isTorunament`, the `ratepopub*` settings, `Oppenent`, `Loose` and `playWhislteSound`. This makes them hard to find and easy to mistype. The names should be spelled correctly everywhere they are used, with no change in game behaviour.

In this menu listener, the quick-match handler clears `ControllerScript.isTorunament`, and `RateUsButtonClicked` opens `AndroidNativeConstants.ratepopubUrl`. Both names carry typos that also appear in other places: the `ratepopub*` family in both `AndroidNativeConstants` and `GameConstants`, `tournamentPlaayingTeam`, `getArrayOfTopPlayingTeamss`, the `Oppenent` and `Loose` fields, and a region label. I'm renaming the declarations to `isTournament`, `ratepopupUrl` and so on, and updating every reference in the same change. These are static fields, so a missed reference just fails to compile. Values and behaviour stay exactly the same. I'm not adding aliases, because keeping the misspelled names alive would defeat the point of the cleanup.

Other code still needs a look. AdManager's `ratepopubMoreGamesUrl` use, the tests, and the sound method `playWhislteSound` all have to move too. Scenes or prefabs that wire button callbacks by method name are probably unaffected, since the listener's method names don't change, but renamed methods like the whistle one deserve checking. The existing tests should keep asserting that Rate Us and More Games open the same configured URLs under the new names.